Several identifiers in the game code are misspelled. In this file there are savedTragetFrameRate in the focus handling and a local called sotryDialog. Related code has CreatCycle, initCacher and InitializationFaild. The typos make the code harder to search and read. The names should be corrected with no change to behaviour.

In this class, a private int field savedTragetFrameRate starts at -1. When focus is lost, it stores Application.targetFrameRate and the frame rate drops to 1. Time.fixedDeltaTime is saved alongside it. When focus returns, the stored rate is restored if it is greater than 1. Elsewhere a local sotryDialog holds the result of GameObject.Find("StoryDialog") and is deactivated if active. Both names are typos, and grepping for "Target" or "story" misses them. I rename them to savedTargetFrameRate and storyDialog.

The field is private and the other name is a local, so every use should be in this file. I still want to confirm that nothing reaches the field by name through reflection or serialization. The "StoryDialog" lookup string is a scene object name, so it must stay as it is. The same cleanup goes into the other files: CreatCycle becomes CreateCircles and cycle locals become circle. I leave the GameLogicDifference.Instance.cycle field alone because it is probably wired in the inspector. initCacher becomes initCatcher, InitializationFaild becomes InitializationFailed, and newVolume becomes newPosition. No behaviour changes, so the only check is that the project compiles and that the focus-loss frame-rate save and restore still works.